When two equal-value blobs (Enemy3) touch, they should merge into exactly one bigger blob worth double. Today a single touch can leave more than one merged blob, because each of the two blobs runs its own merge in the same physics step. The same happens when a blob touches several matching blobs at once. This inflates the number and value of blobs on screen and breaks scoring and the enrage behaviour that depends on a blob's value. A merge of two value-2 blobs should leave one blob of value 4.

In FixedUpdate each blob walks its absorbArr. For any other Enemy3 with the same totalPointValue, it instantiates an EnemyParent3, sends the summed hp and doubled point value, and destroys both itself and the other. Destroy only takes effect at the end of the frame. So the partner blob, running its own FixedUpdate in the same step, still finds this blob in its array and spawns a second merged copy. Inside one loop, too, nothing stops a blob from merging again with a later collider after it has already been consumed. The smaller-value branch has the same weakness: a blob that has fed itself into a bigger one can go on matching other colliders.

I would rather not depend on which blob runs first, and I don't want to compare instance ids, so I'll use the alreadyHit flag. The comment implies it already means "this blob has been hit or used up this step", though I should confirm how the rest of the class reads it. Both merge branches get a check on !alreadyHit. When a same-value merge happens, I set the flag on the partner's SpaceEnemy3 and on this blob before destroying them. When a blob absorbs itself into a bigger one, I set the flag on itself. Whichever blob goes second then skips, and a consumed blob ignores the rest of its array.

The test should spawn two adjacent EnemyParent3 blobs and step a short wait. It should assert that both originals are gone and that exactly one Enemy3 remains, with totalPointValue 4. That blob should then still be able to turn mad, so the test can confirm it is a working enemy and not a half-destroyed one.